When a second game connects to a tracker window that is still open with "Allow reset" ticked, the new game's allocations should make up a whole snapshot of their own. Today, once the state is reset, the stacks interned before the reset are not in the state that keeps the allocations. The second snapshot should hold exactly that game's live allocations, and the window should stay open.

At present the allocation handler takes allocation.stack as it arrives. That stack is interned on the receive thread, into whatever state was current when the packet came in. The deallocation handler only interns an empty stack for plain free packets that carry none. If a reset is queued ahead of these events, it swaps in a fresh state. The allocations then land in the new AllocationMap while their stacks point at canonical instances owned by the old state. A snapshot of the new state is then missing those stacks, and the window may fail while writing it.

The fix is to intern again at the point of use. I call GetCanonicalStackInstance on allocation.stack.Frames inside the allocation handler. In the deallocation handler I do the same with the frames, or with an empty array when the stack is null. That way both kinds of event resolve against the state that keeps them. The work is done after the TrackAllocationState check, so it costs nothing when tracking is off. A test should run two games of 150 and then 240 allocations against one open window, and check that the second snapshot loads with 160 entries in AllocationMap and that the tracker has not exited.